In the loop that pours fluid across the tank chain, the local variable holding the amount poured into the current tank has a name meaning "after". That reads like a later state, not a quantity poured. It should be named for what it holds, with no change in behaviour.

For the current tank t[actuel], the loop takes the smaller of the remaining amount n and the tank's free space, fluidCapacity minus fluidCount. It hands that tank a share of inc in proportion to that amount, guarded by n > 0 and done in long arithmetic. It then adds the amount and the share to fluidCount and fluidInc and takes both off n and inc. The logic is fine. The trouble is the name apres, which suggests a value after the operation rather than the quantity poured in this step. That makes the proportional split harder to follow. I am renaming it to verse, "poured", in its declaration and all three uses within this block.

This is a rename only. The Math.Min bound, the n > 0 guard, the long cast and the order of the updates stay as they are. So does the loop's behaviour when a tank is full and verse is zero. I will check the rest of the method for any other apres left over. No new test is needed, but any existing tests of pouring through the tank chain should still pass unchanged.